When an item carrying the tax-reduction flag is sold in schedule one or two of the VAT return, line 23 of the main return does not take in that item's tax. Lines 24 and 34 and the saved tax amount then stay too high. Editing either schedule should recompute line 23 and the lines that follow from it.

Today schedule one (zenmetorXsqkmx), schedule two (zenmetorJxsemx) and the other schedules share one handler for ZenmetorChanged, zenmetorNssbb_ZenmetorChanged. Line 23, which DoZbA23 works out, is apparently never refreshed when those two schedules change. So a reduced-rate sale never reaches cellA23, and cellA24, cellA34 and the saved SE keep the unreduced figures. I'm keeping the shared handler and subscribing each of the two schedules to a further handler of its own, zenmetorXsqkmx_OnFbyChanged and zenmetorJxsemx_OnFb2Changed. Those handlers probably end in DoZbA23. Both events fire in the order they were registered, so the general refresh runs first, and I still need to check that the recomputed 23 then carries through to 24 and 34.

Schedules that are still loading should not trigger this. The form's load path therefore sets ZenmetorControlLoaded on both schedules after zenmetorNssbb.LoadZenmetorControl. A test should sell 10000 of an ordinary item in schedule one and 5000 of a reduced-rate item, each at 17%. It should then assert 850 on line 23, 1200 on line 24, 1100 on line 34, and SE of 1100 after saving.